The machine.config updater misbehaves in several everyday cases. Passing the assembly file as a relative path makes it fail outright, so users have to type a full path. Asking for an install without naming any assembly file does not stop with a clear message. The tool also assumes the first child of the runtime element is the assembly binding section, so a config where something else comes first, such as a comment or another runtime setting, gets the wrong container. An existing binding with extra entries after its identity is not matched either. All four cases should just work, or fail with a plain message.

Right now, when a file exists, its name goes straight into the Uri constructor. That constructor rejects a relative path, so the tool only works when the user types an absolute path. Resolving the name to a full path first keeps the resulting href absolute, and it leaves ReflectionOnlyLoadFrom able to load the same file as before. The install branch also runs when no assembly name was gathered at all. A short check right after the install/uninstall conflict check, which prints a message and returns when install is set and the name is empty, stops that early instead of letting it reach the XML editing.

The bigger issue is how the binding container is picked. runtimeNode.FirstChild is whatever node comes first under runtime: a comment, whitespace if it is preserved, or an element like gcServer. Its xmlns attribute then decides the namespace for every lookup and every new element, so the wrong node quietly breaks everything that follows. Selecting the first child whose local-name() is assemblyBinding ignores namespace prefixes and fixes that directly. When no such element exists, bindingsNode is null and the existing branch creates one. Its comment should then say "no assemblyBinding element" rather than "no children". A config with no runtime element at all still throws, and I am leaving that as it is for now.

The identity lookup currently falls back to culture/architecture matching whenever the matched assemblyIdentity has a NextSibling. In a normal dependentAssembly, that sibling is the bindingRedirect or codeBase, so a correct match gets thrown away and the fallback search may pick some other entry. I will drop the sibling condition and fall back only when nothing was found, and I will correct the comment to match.

Tests should cover these cases:
- a relative path resolves to the same AbsoluteUri as the absolute form
- install with no file prints the new message and leaves the config untouched
- a runtime element whose first child is a comment or another element still finds the existing assemblyBinding and uses its namespace
- a dependentAssembly that has a bindingRedirect after its identity is matched by the first lookup